In the removable media policy set list, the menu for empty space sometimes fails to appear. After I left-click or double-click a policy set row, the next right-click on the list's whitespace shows no menu, as if I had right-clicked a row. Also, if the policy set editor fails to load when opening a new, existing or copied set, the wait cursor stays on and the console looks hung. The whitespace menu should appear whenever I right-click empty space. The cursor should always return to normal, whether or not the editor opens.

The list keeps a flag, m_boolRowClicked, that the right-click handling probably reads to decide whether to hold back the whitespace context menu. Today both the left-click handler and the double-click handler set it to true whenever the click lands on a RemovableMediaPolicySet. Neither is a right-click on a row, yet each leaves the flag raised. The next right-click on whitespace then sees it and suppresses the menu. The fix is to have both handlers set the flag to false while still recording m_RemovableMediaPolicySetCurrentlySelected. I keep an explicit assignment rather than deleting it, so a left click on a row also clears any value left over from an earlier right-click. Only a right-click on a row should raise the flag. I still need to confirm where the right-click path sets and reads it.

In the method that opens the editor, Mouse.OverrideCursor is set to Wait, then the editor is built from either a string or a RemovableMediaPolicySet, given an Owner, and the cursor is cleared just before ShowDialog. If the constructor throws, the cursor is never cleared. The same happens if object_in is neither type, because the editor stays null and setting Owner fails. The wait cursor then stays stuck. I will put construction and the Owner assignment in a try, and clear the cursor in a finally. ShowDialog stays outside the try, after the finally, because it blocks until the editor closes and the cursor must be gone by then. The exception still propagates. I should check what the caller and any outer handler do with it, and I am not adding a catch here.

This pairs with editor work elsewhere in the same change set. VerifyBeforeSave now checks the stripped name that is actually saved, and a failed save reports the error and leaves the dialog open instead of closing with DialogResult true.

Tests should pin down the click behaviour: after a left-click or a double-click on a row, a right-click on whitespace must show the whitespace menu. A right-click on a row should still hide it. For the editor, when construction throws, Mouse.OverrideCursor must be null afterwards. On a normal open it must be null before the dialog shows.